The object and table tree icons don't match their meanings. Fields show the warning icon, actions show the shield, the root shows the generic application icon, and unmapped tables use the same question mark as objects. Each node kind needs a distinct, fitting icon, so that users can tell mapped, unmapped and unmigrated items apart at a glance.

The comment above the image lists sets out the intended slots. In the object tree these are 0 root/folder, 1 module, 2 object, 3 object not migrated, 4 mapped object, 5 action and 6 field. In the table tree they are 0 unmapped and 1 mapped. The icons are added in an order that doesn't fit those roles. Application sits at root, WinLogo at module, Shield at action and Exclamation at field. Question is slot 0 of the table list, so an unmapped table looks like an undecided object. I'm keeping the index layout the comment describes and only reordering the icons, because node creation elsewhere probably sets ImageIndex by those numbers. Renumbering the indices would mean touching every place that sets them.

The new order gives WinLogo to root, Shield to module, keeps Question for object, uses Hand for not migrated, keeps Information for mapped, and moves Exclamation to action and Application to field. The table list becomes Application for unmapped and Information for mapped, which matches mapped objects. Hand probably renders the same as Error, so that swap is cosmetic. I still need to check how each node kind picks its index. In the same work, SetMappingTable is being made to treat an empty SourceDB as the connected source. A test should pin down that such a table is checked and that exactly one label results.